The main window exposes its settings object under two names: the public localSettings property and an _localSettings property that just forwards to it. Callers use both, so it is unclear which is canonical and readers may assume they are different objects. The main window should expose the settings under one name only, with every caller using it and no change in behaviour.

In the main window class, _localSettings is a property whose getter returns localSettings and whose setter assigns to it, so both names refer to one object. This error window still reaches the settings through _localSettings in several places. On closing, it resets NumberOfParagraphs to 50 when the value is below 1. Elsewhere it sets DontPerformBackup to false. When opening the backup folder, it reads BackupDirectory both for the shell start and for the failure message. Another window clears InputFolder through the alias when no folders remain. Since the alias adds nothing, I am removing it and pointing these callers at localSettings directly.

The other choice would be to keep _localSettings and drop localSettings. But the underscore name reads like a private field, which makes it the wrong public name, and localSettings is the real auto-property. Dropping the alias means every remaining use of _localSettings elsewhere in the project fails to compile, so I still need to search for any other callers. The compiler catches those, and behaviour stays the same because every access already went to the same property. A test could check that the paragraph fallback to 50 on close still happens and that the backup-folder error message still shows the configured directory.